The Datalien Factory game (planet 202) has no end-to-end test, and the scene builder cannot even set up its scene. Only the Databar Factory (planet 264) is covered, by a long test bound to the GameManager_DatabarFactory type. The two games play the same way: parts fall, the player drags a bin to catch them, pulls the lever on the turning answer, and sees a result page. Both should be exercised by the same scenario, so that a regression in either one fails a test, without a second copy of the long play-through to maintain.

The Databar Factory test plays a whole game against a local server serving five identical questions with parts 3|1|1 and answer 2. It sets objectPartsTimeBeforeMovePerPart to 0.5, skips the tutorial, and drags draggableBin under each falling ObjectPart_DatalienFactory until labelCurrentAnswer fills in. It checks "5/5" on labelPartsCaughtAndTotal, then submits when the turning answer is 2. On the second question it submits when the answer is not 2. After that it parks the bin at x=3000, so the missed parts end the remaining questions as wrong. It waits for the result post and checks that question 1 went up as correct, that question 3 is absent, that the score stays 1000, and that the result page shows "8546" and "20%". Every step reaches members of GameManager_DatabarFactory directly, so the test cannot drive GameManager_DatalienFactory, even though it appears to share the same fields and the same part type.

To cover the Datalien Factory I would otherwise copy this fifty-line body and change the type and planet ID. I would rather move the body into M1Games as a generic PlayFactory<T> where T : Component, taking the planet ID and the expected score. The catch is that a Component constraint gives no typed access to panelLoading, labelCurrentAnswer and the other members. I would read them by name through Scene.Get and write the delay with Scene.Set. DisableTutorial and SubmitAnswer I would call through SendMessage. This depends on both managers using identical field and method names. That is probably true, since the scene builder also has to find objectPartsPrefab by name, but I still need to confirm it in GameManager_DatalienFactory. A shared interface or base class would mean changing the game code only to make it testable, so I prefer reading by name here.

The scene builder has the same problem. Its Databar setup casts to GameManager_DatabarFactory to move each part's moveAwayFromThisPoint up to y=5000. I would pull that setup out into one FactoryFloor(Component) method that reads objectPartsPrefab through FindField on the runtime type. Both factory types would then be registered with it, chained with && in the static initializer, as the existing AddScene return value allows.

Inside the helper I would get the bin transform once, outside the loop, and compare every part's parent with it. The filter that skips prefab parts becomes a Contains check on the array returned by Scene.Get. Because the helper uses FirstOrDefault, Select and Contains, the file needs a System.Linq using. The server-path check becomes a match on planetID + "/result" instead of the literal "264/result".

Some edge cases stay exactly as before. The parked-bin loop ignores its own 150-second timeout result, and the real checks that follow it are shownWrong and the posted result. CatchAndPick still waits for the answer label to clear before each round, so a leftover answer from the previous question cannot be read as the new one. The score for planet 202 is a guess. I pass "8546" for both games, assuming the result page score comes from the same data, but I need to verify this for planet 202 when I run the test.

What the tests have to pin down is unchanged. The first question is correct and scores 1000. The second is wrong. The parked bin leads to wrong feedback and a posted result with no entry for question 3. The result page shows 20%, one correct answer out of five. The Databar test shrinks to a single call with "264", and a new Datalien test calls the helper with "202". Both should fail if either game stops catching parts or answering correctly.